Confirmation prompts in the app don't let the user back out. Any message box that asks for OK or Cancel shows only an OK button and always reports that the user agreed. That means a user cannot cancel actions such as "Complete Audit" or "Reset Device", and the reset destroys all data. These prompts need a real Cancel button, and the caller should get the user's actual choice. Messages shown on the Sites page, where the database is not available, must also still appear instead of failing.

Both the callback-based and the awaitable message box methods treat MessageBoxButton.OKCancel as if it were OK. Each calls DisplayAlert with a single "OK" button. The callback version then invokes the callback with true, and the async version returns true. A comment in the callback path even says so. Anything guarded by an OK/Cancel confirmation therefore always goes ahead. The fix is to give OKCancel its own branch that calls the two-button DisplayAlert overload with "OK" and "Cancel" and passes the boolean result through. In the callback path that means invoking the callback with o.Result. In the async path it means returning the awaited result of DispatcherHelper.BeginInvokeAsync, which probably forwards the bool from the delegate and needs a quick check. Plain OK keeps its current behaviour of always reporting true.

There is a second problem. The title falls back to AppTitle, which reads _deviceService.GetDeviceInfo().AppTitle. On the Sites page database connections are blocked, so that lookup throws DatabaseConnectionDisabledException, for example when the "Error contacting server" message is shown. I'll catch that specific exception in the AppTitle getter and return null, so those messages show without a title. I won't cache the null, so a later call can still pick up the real title. Catching every exception would hide unrelated faults.

Tests should pin down three things. Tapping Cancel on "Complete Audit" returns to the screen and lets the user complete again. Cancelling "All data will be destroyed." keeps the database, and a later upload still succeeds. On the Sites page, a server-down refresh shows its error and can be dismissed with OK.